The point-in-triangle check in PetRetreatState compares two area sums stored in variables named s0 and s1. Those names don't say what they hold, so the test is hard to read and to maintain. The values need clear names, and the check must behave exactly as it does now.

The method projects the three vertices onto x and z, computes the area of the full triangle with TriangleArea, and then sums the areas of the three sub-triangles that each pair of vertices forms with the query point (x, y). If the point lies inside, the sum equals the whole area, and the method returns true when the absolute difference is at most 0.01f. The logic is sound. Only the names s0 and s1 are the problem, because a reader has to work out which one is the whole triangle and which is the split sum.

I'm renaming them to wholeArea and splitArea, which states the idea directly. I'm leaving the tolerance, the argument order and the projection alone so that behaviour is identical, including for points on an edge within the tolerance. The variables are local, so nothing else needs updating. Any existing tests for inside, outside and on-edge points should still pass unchanged.